The store list code clones its row prefabs with a leftover `as GameObject` cast on every Instantiate call. The cast adds nothing and hides the real type. The row-building code in the store managers should read cleanly without it, and the store lists should behave exactly as they do now.

When StoreItemManageBe builds the store list, it clones VideoItemGo for the video row and ItemGo for each store item with `Instantiate(...) as GameObject`. It then parents each clone under ContentRectTransform with SetParent(..., false). If those prefab fields are typed as GameObject, Unity's generic Instantiate overload already returns a GameObject, so the cast does nothing. It also carries a small hazard: a failed `as` would quietly give null, and the error would only surface later at SetParent or GetComponent. Before I drop the cast I still need to confirm that VideoItemGo and ItemGo are declared as GameObject and not as Object. Otherwise the plain call would not compile.

Nothing else in the list-building logic changes. StoreEVItemManageBe clones its rows from ItemGo the same way, so I'll clean that call up too, and I'll look for other store managers that probably share the pattern. No new test is needed. It is enough to check that the store and EV store lists still build with the video row and one row per item, and that each row is parented the same way as before.